When a GTW2 panel's input port references a source output that isn't among the panel's known outputs, the link drawing either crashes or draws the line in the previous port's color from the wrong output. Such inputs should just get no line, and drawing should continue for the rest.

In the link-drawing loop over input ports, I skip inputs whose ConnectionFrom is "None" or "Dis", then search OutputPortNames for a match and assign po. The problem is that po is never reset per iteration. If no output name matches ConnectionFrom, po keeps whatever the previous input found, so the line is drawn with the wrong color, from the wrong output's LinkPoint. If it is the first input drawn, po is probably still Nothing, and po.PortColor throws. A mismatch like that can probably happen when the board reports a source the panel doesn't model.

I'll set po to Nothing before the search and Continue For when nothing was found, which matches how "None"/"Dis" inputs are skipped. The SfpPanel does the same reset with LinkingOutput. Unlike those cases, I won't clear the port color here, because I'm not certain an unknown source means disconnected. A test should cover an input with an unknown source placed after a connected one: it should draw no line, raise no exception, and still draw the later inputs.